In the guild member panel, picking a donation amount from the luna popup list does not reliably update the stored donation or the label shown. A member should be able to pick an amount such as 3000, see it applied and displayed, and change it again afterwards.

The guild member panel has a GuildLuna element with a PopupList child, and a GuildLunaPopupList component that keeps the chosen amount in currentLuna. The need is that picking an entry from the list actually updates currentLuna and the list's Label text, and that a later pick overrides the earlier one. I probably have to wire the popup's selection change into GuildLunaPopupList and parse the picked string into an integer. Handling it in that component keeps the amount next to the popup rather than spread across the panel code. Re-selection matters, so I won't cache only the first value.

The test loads the guild with the guild-member.json answer and waits for the popup to exist. It then picks "3000" and checks that currentLuna is 3000 and the label reads "3000". After that it picks "1000" and checks that currentLuna follows. Other files also need changes; the component and the fixture data probably need a look to make sure the list offers those amounts.